The first Book 1 tutorial battle cannot be played in the test host. There is no `b1_mission_1_1` scene, battle scenes lack the rage button and the tutorial message prototypes, and the enemy creatures it uses do not exist. The rage tests only poke a hand-built `RagePlayer`, so nothing checks that the tutorial actually guides a new player. The wolf should be forced onto its spot first. Then the peasant gets the turn, and the messages can be tapped through. A wrong tile must not move the peasant, while the marked tile moves it and the wolf can then be attacked. All of this must happen without logging errors.

Today this test class builds a `Book1Player` by hand, sets the Spirit attribute level, and turns it into a `RagePlayer` attached to a loose `RageButton`. It then checks two things. Rage starts at spirit and grows by one per hit up to `10 + 2 * spirit`, but not from the player's own actions. Only one spell is allowed per turn, and only with enough rage. These are useful unit checks, but they never load a battle scene. So they cannot tell whether the rage pieces and the tutorial scripts hang together in a real mission. The first tutorial is the first thing a player meets, and it is entirely scene-driven.

The host side has to grow before a scene-level test can work. `BattleScenes.Battle` now calls a new `MissionScenes.Rage`, which wires up the rage button, its counter animation and the tutorial message prototypes. `BattleScenes.Enemy` returns the `CreatureStack` it places, so a tutorial can hold on to its wolf. Wolf, Bandit and Peon creature prefabs get registered, and the mission scenes get `BattleTutorial1` with its wolf, `wolfTarget` at (7,3) and `peasantTarget` at (4,3). I could instead construct a `BattleTutorial1` and call its steps directly. But the tutorial reacts to frames, taps and the turn order, and faking those would mostly test my fakes. So I load the scene with `Application.LoadLevel`, run two frames, and drive everything through `Build.Tap` and `Host.Frame`.

Determinism comes first in the setup. `Host.Seed(1)` fixes any randomness in the turn order or damage. `ArenaSession.Clear()` and `Save.Reload()` start from a clean session and save, since the test adds twelve Peasants to the current save before loading. `Program.Register()` probably registers the scenes and prefabs; I should confirm that it covers the mission scenes. I also register `b1_worldmap` as a plain object, because a finished or abandoned battle may try to return there.

I need three small helpers. `RunUntil` advances frames until a condition holds, with a cap of 600 by default. It asserts the condition at the end, so a stalled tutorial fails at the right step instead of hanging. `Tap` asserts that the path was found, with the path as the message, and then advances one frame. `Tile` turns a `FieldTile` into its `Field/` path.

The test should pin down the whole guided path. After the first wait message appears, the wolf's tile must be exactly `wolfTarget`, and the current stack must be the peasant. The first two taps on the wait button lead to another wait message, and the third leads to the arrow. Tapping (3,3), which is not the marked tile, must leave the peasant off (3,3) even after a few frames. That edge case proves the tutorial locks input rather than just suggesting a move. Tapping `peasantTarget` must move the peasant there and bring up the next wait message. After one more tap, the arrow appears, and tapping `wolfTarget` must lower the wolf stack's count. Finally `Host.errors` must be empty, so the scripts log nothing along the way.

Replacing the rage unit tests removes direct coverage of the spirit-based starting rage, the cap and the one-spell-per-turn rule. I still need to check whether other tests cover those rules, or whether I should keep them alongside. The new spell fields in `Prefabs.Spell` (needsTarget, damage and bonus) mean later tutorials such as the Speed one can run too. Only the first tutorial is pinned down here.